When a cops-and-robbers player's inventory is emptied, the prop slots clear but the weapon in hand stays equipped. The player keeps a sword, bow or other item they no longer own. Emptying the props should also put all picked-up weapons away and leave the bare hand held.

CRPlayer.InitProp resets every prop slot and both foods to 0 and clears the prop list. Nothing tells the weapon side about it. CRWeaponPickUp keeps its own swordFlag, bowFlag, clubFlag, ladderFlag and valveFlag, and the weapon manager keeps its allWeapons list and current index. Those stay stale, so the held weapon and the inventory disagree. I'll add a public method on CRWeaponPickUp and have InitProp call it when that component is present. This keeps the pick-up bookkeeping inside the class that owns it, so CRPlayer doesn't poke the flags or the list itself.

The method clears all five flags. It returns early when the manager is null or has fewer than 2 weapons, meaning only the hand is there. Otherwise it switches from allWeapons[index] to allWeapons[0], which I assume is the hand. Then it removes every entry after the first and sets index to 0. Tests should check that after InitProp the hand is active, allWeapons holds one entry, and a weapon can be picked up again.